When a fluid is built with species that exist in both aqueous and volatile forms, adding the aqueous species to the aqueous phase does not resolve cleanly to the intended general species handling. Those fluids should build again, with the aqueous species added and paired with its volatile counterpart.

In the Fluid builder, two nearly identical branches handle a species that has both forms. Each looks up the volatile one with getVolatileSpecByName and the aqueous one with getAqSpecByName. It then calls newFluid.AqPhase.addSpecies(aq) and records the pair in CorrespondingSpecies. The lookup's result type probably no longer matches a single addSpecies overload exactly, so the call either won't compile under strict typing or binds to the wrong overload. The GibbsMinimizer loop over ahs.Species, which now needs an explicit As Chemical, points the same way.

I could rename or split the addSpecies overloads, or change the lookup's return type. Both reach further than needed. Casting aq to Chemical at both call sites keeps the intent explicit and leaves the other callers alone. The CorrespondingSpecies.Add(aq, vs) call stays keyed on the original aq object. If the lookup returns Nothing, CType passes Nothing through, so that case behaves as it did before.

A test should build a fluid with such a species through both branches. It should check that the aqueous phase contains the aqueous species and that CorrespondingSpecies maps it to its volatile partner.